The recursive robot search in SearchRobotInFolder uses throwaway names like object1 and folder1. That makes the loop hard to read and review, which matters in a function whose subfolder handling is already subtle. Rename these locals to say what they hold, without changing behaviour.

SearchRobotInFolder walks folder.Children. For each child it tries a cast to IFolder and recurses. If that finds nothing, it keeps looping, as the existing comment explains. Otherwise it tries a cast to IKinematicMachine and compares ProductName to trafoName, ignoring case with InvariantCultureIgnoreCase. The logic is fine, but object1 and folder1 say nothing about their roles. Someone reading the code has to trace the casts to see that one is the loop item and the other is its folder view. I'll rename them to childObject and childFolder so they read naturally next to machine and robot.

This is a pure rename of locals inside one method. The recursive call, the null checks, the comparison and the return paths stay the same. Since these are locals, no callers or other files need to change. I'm not restructuring into pattern-matching casts or LINQ, to keep the review trivial. Existing tests of robot lookup, including a match nested behind an empty subfolder, should pass unchanged.